Cancelling a purchase comparison fails today: the cancellation check assumes the item is a transfer (traslado), so a comparison throws an InvalidCastException and the error text talks about a traslado. Only open comparisons should be cancellable, and the rejection message should refer to comparativos.

Right now SePuedeCancelar casts its ItemApplication argument to ItemTraslado and checks EstadoTraslado against EstadoTraslado.Abierta. The controller lives in Controllers.Catalogos, and it probably handles comparativos. This check looks like it was copied from the transfer controller. Any Comparativo passed in throws InvalidCastException before the state is ever looked at, and even the message says "una traslado". The fix is to cast to Comparativo and compare item.Estado with ComparativoDeCompras.Abierta, which is the state GetComparativo assigns to an open comparison. I also need to rewrite the message as "No es posible cancelar un comparativo en estado {item.Estado}". The XML doc comment should then describe the Comparativo cast instead of ItemTraslado.

The return contract stays as it is: an empty string means the item can be cancelled. A test should check three things. An open Comparativo returns an empty string. A comparison in any other state returns the message that names that state. Passing a non-Comparativo item now throws instead of silently working. It is probably also worth checking whether other overrides in this controller still cast to ItemTraslado.